C_Tlnp mishandles several everyday cases. When reading a "diamond 5" station file, the last line that was read is checked again against the other station layout after the station list is done, which can miscount or mangle stations. AddLayer always reports z-order 150, whatever Z_Order is set to, so layers stack wrongly. File names and paths written with forward slashes are not understood: date parsing gives up, and finding the nearest file by time throws. I want all of these to work, so station maps load, stack and step through time correctly on any platform.

In ReadFile, once the "diamond 5" header is recognised, an inner loop reads the rest of the stream and counts stations into tlnpStationSum. Control then falls out of that branch into the check for the second layout. That check runs on whatever `line` holds at that point, which is the last data line. Its comment even says every line is checked, including the header or the last line read above. A diamond 5 file has no business going through that second check. The inner loop has already read to the end of the stream, so I can leave the outer loop right there. That is cleaner than guarding the second check with a flag, and it keeps the second layout working for headers that are not "diamond 5". I'll correct that comment to match.

AddLayer hard-codes 150 and carries a comment admitting it. The fix is to store the current z_order, which is probably the field behind Z_Order, in the LayerZOrder entry. The value should be taken when the layer is added. Changing Z_Order later must not move an entry that is already in the list.

Both filename routines split only on a backslash. getDateTimeFromFilename then treats a slash path as one long name, which is not 12 characters, so it returns year 1. getFilenameByTimeInterval calls Substring(0, LastIndexOf('\\')), and with no backslash that index is -1 and the call throws. I'll split on whichever comes last, '\\' or '/', so mixed paths such as a Windows temp folder joined with "/" also work. For the short name I'll use the one-argument Substring, which does the same job and reads more simply. The "must contain a separator" limit stays, since a bare name still has nothing to split on.

Tests should pin down the following. For a small diamond 5 file, ReadFile returns "Sucess", the count is exactly 2, and each station's id, lon and lat are right. For AddLayer, the list entry holds this object and keeps 300 after Z_Order is changed to 150. For time stepping in a temp folder with files ending .000, .006 and .012, a 13:00 target picks the .006 file with a realInterval of 60. Adding a stray "00.txt" should give "--", which I expect comes from the existing handling of names that don't parse. That part is worth a look while I'm in there.